Asking for the lookup values of a project that has no active versions does not return cleanly. Instead of giving every lookup property an empty list, a blank command goes to the database and fails. Such projects should get the same empty result as any other project with nothing to look up.

Both lookup paths build one batch by joining per-property fragments with StringJoin("\n\n\n"). They skip running it only when string.IsNullOrEmpty(query) holds: one path fills each property with an empty list, the other returns emptyResult. When the project has lookup properties but no schema names, probably each fragment comes out empty or blank. The join then yields only newline separators. That string is not empty, so the guard misses it and a whitespace-only command is run. I will switch both guards to string.IsNullOrWhiteSpace. That covers every blank shape the join can produce, which is simpler than filtering empty fragments before joining. The two methods need the same fix because they share the pattern.

A test should call GetPropertiesWithLookupValues(5) with two textList properties and an empty schema table. It should check that both properties come back in order, that each has empty Values, and that no command with blank SQL reaches the connection.